When the report-work-done view model opens an existing job in edit mode, the job description details panel still behaves as if it were a new entry. That happens because it never receives the edit flag. The details panel should reflect the actual edit state so editing existing work behaves correctly.

In the constructor, DetailsView is created as a new JobDescriptionDetailViewModel(NavigationContext, true, IsEdit). At that point IsEdit has not yet been set; the assignment IsEdit = isEdit comes a few statements later. So the detail view model always gets the property's default, probably false, no matter what the caller passed. The comment above the line even notes that this runs before SelectedVessel and IsEdit are assigned, but the code reads the property anyway.

The smallest fix is to pass the isEdit constructor argument instead of the property. I could move the IsEdit assignment above the DetailsView construction. But IsEdit may have a setter with side effects that expect DetailsView to exist, so reordering is riskier. I'll also update the comment to say why the argument is used. SelectedVessel stays where it is, since it isn't passed to the details view. A test should construct the view model with isEdit true and check that DetailsView reports edit mode.